When an upgrade panel is reopened while an upgrade is still running, the instant-finish badge cost does not match the time actually left. It should be based on the real remaining time derived from the server clock, so players see a correct speed-up price for resumed upgrades.

When the panel resumes an in-progress upgrade, the code computes the elapsed time by taking the difference between ServerTimer.Instance.ServerTimeStamp and gridModel.upgradeTimeStamp. It then starts UpgradeProgressAnim with upgradeTime minus that elapsed value, so the progress bar is already right. The instant-finish price held in instantBadgesCount is probably never refreshed on this path, though. It likely keeps a value set elsewhere, such as the full-upgrade cost, so it disagrees with the bar.

The fix is to set instantBadgesCount from Utility.GetSpeedUpCostForRemainingTime, passing in the same remaining-time expression the animation already receives. I do it right before the coroutine starts, so the cost and the bar share one source. I still need to check whether the coroutine reduces the cost as time passes. I also need to check how the helper handles zero or negative remaining time, which happens when the server time is past the end. A test should confirm that the badge count for a resumed upgrade matches the helper's output for upgradeTime minus elapsed.